The extension-spring calculation test checks the spring rate ES_DB_Fp against a bare 3.833, and no one can tell where that number comes from. Readers need to see how it is derived, and that the chosen material's shear modulus gives this value, so the check can be trusted and kept up to date.

After ES_B_Calculation_Click, the test in ExtensionPageTests checks that the result pictures are filled in. It then asserts ES_DB_Fp equals 3.833 to three places, with no explanation. The compression tests already note how each expected value is derived, such as the pitch and the Rm range middle, and this number should carry the same kind of note. The value is 78500·16/(8·4096·10), which is 3.833. That looks like G·d⁴/(8·D³·n), probably with d = 2, D = 16 and n = 10 from the form's inputs.

The one thing that could make this value look wrong is the material. The spring under test probably uses 60Si2Mn rather than a plain carbon steel. I need to confirm that 60Si2Mn's G is also 78500 in the material table and say so. Then nobody has to wonder whether the expected value ignores the material choice. A comment is enough here, because the assertion itself is right and nothing in the calculation changes. I leave the assertion at three decimal places.